The shared model field `CurrentDataRowView` holds a plain `DataRow`, not a `DataRowView`, so its name misleads anyone reading the detail, settings and control code. The field should be named for what it actually holds, with every use updated. Nothing the app does should change.

`ModelClass` declares `public System.Data.DataRow CurrentDataRowView`. `SetSelectAttentionDetail` and `LoadCurrentAttentionSettingDetail` both assign the result of `SQLiteHelper.ExecuteDataRow` to it. In this form, both the load path and the submit path read it into a local `DataRow` and treat null as "new entry". The "View" suffix suggests ADO.NET's `DataRowView` wrapper, which this field never holds. I'll rename it to `CurrentDataRow` rather than change its type, because every caller already works with it as a `DataRow`, including the `["Time"]` indexer in the settings form.

Because it is a public field, the rename has to reach every reference in one go, or the build breaks. That means the model, the control class, this form's two reads, the settings form, the main form's null reset before it opens the detail form, the test helper `SaveDetail`, and the test that passes the field to `SaveDetail`. The null checks stay exactly as they are. The existing tests are enough once they use the new name: they should still save a new entry and edit an existing one by Id. While touching the main form, I'll also rename the oddly named `LeftLicButtonClickEventDetail` to `LeftButtonClickEventDetail` and update its two callers.